The web pages still build their toolbars and use navigator and user data through the old Allabex.Cell and Allabex.Meta.Report libraries. They should depend only on the Core domain adapters, so those older assemblies can be dropped without changing how the main menu looks or behaves.

This page imports Allabex.Cell and Allabex.Meta.Report. It builds its main-menu toolbar with `new ExtToolBar("MAIN_MENU", ExtToolBar.Visible.Yes)`, so the visibility enum is taken from ExtToolBar itself. That enum now lives on BaseToolbarAdapter, in Allabex.Core.DomainObjects.Adapters. The other page already switches its MODE values to BaseToolbarAdapter.Visible.WITH_MAPS and NO_MAPS. So I point this call at BaseToolbarAdapter.Visible.Yes. I also drop the two old usings, assuming nothing else in this file still needs them. The compiler will tell me if that is wrong.

I could keep a nested alias on ExtToolBar for the old name. I'd rather not, because that would keep the toolbar tied to the old enum home, and the point is to have one enum. The remaining work is checking every other ExtToolBar call site in the project. A test should confirm that the MAIN_MENU toolbar still renders visible, as it does with Visible.Yes today.